Saving payment types in the edit dialog breaks when the server replies with an error status or the reply can't be read. The dialog should stay open and show a clear "unable to save" message instead of failing. Users then see that their changes weren't stored.

Right now the save path awaits PutAsJsonAsync to "/updatePaymentTypesValues" and reads the body as paymentTypesListRetData in one chained expression. It never looks at the status code. If the server returns an error, or the body is empty or not the expected JSON, the read either throws or yields null. The next step dereferences result.value, so the save fails with an unhandled exception and not a message the user can act on.

I'll split the call so I keep the response and only deserialize when IsSuccessStatusCode is true. I'll also wrap the request and the read in a try/catch, which covers transport and parse failures. Any of these cases leaves result null. When it is null I set errorText, call StateHasChanged and return early, so the existing result.value branch stays as it is. The dialogs for warehouses, tax codes, payment terms, bins and spare values get the same status check, with matching message wording. Tests should cover a non-success status, an unreadable body and a normal success.